Bullet impacts always spawn the first hit effect in the list, whatever was struck. The hit effect should match the tag of the collider that was hit, and there should be no effect if the tag isn't listed. Also, a bullet without a Rigidbody currently fails when pushing a rigidbody it hits, and it shouldn't.

Right now ParticleHitted checks that ParticleHit is non-empty and that HitTagLists has the same length. Then it sets the index to 0, so it always instantiates ParticleHit[0], oriented to hit.normal and destroyed after 1 second. HitTagLists is only used for its length. The two arrays are meant to be parallel, so I'll look up hit.collider.tag in HitTagLists with System.Array.IndexOf and use that position to pick the effect. A negative result means the tag isn't listed, so I add index >= 0 to the existing condition and spawn nothing in that case. If a tag appears twice, the first match wins. A test should check that each listed tag spawns its own effect, an unlisted tag spawns none, and mismatched array lengths spawn none.

Separately, the push force adds GetComponent<Rigidbody>().velocity.magnitude to ForceHit. That dereferences a missing component on bullets that have no Rigidbody. I'll guard it and use 0 for the speed in that case, so the force is just ForceHit along transform.forward. A test should confirm that force.